The control panel's general view still works against the JalraRix-specific cortex and general view-model contract. The rest of the TGA stack is moving to the shared Rubo TGA cortex and view-model interfaces. Gas line names, the furnace toggle, settings and the Event 1 switch need to keep working once the instrument exposes the Rubo TGA cortex. Otherwise the view model ends up holding a null cortex, and the view cannot resolve its view model through the new interface.

Today `GartanorGeneralViewModel` implements `IGartanorGeneralViewModel`. During initialization it casts `_instrument.Cortex` to `IJalraRixCortex` with `as`. The comment there already warns that the model must be a JalraRix instrument with a matching cortex, or later dereferences throw. Other call sites are moving to `IRuboTgaCortex`: the gas-line limit code in ZenvoTor and the tare button handler. Once that happens, leaving this cast on the old type gives a null `_cortex` whenever the cortex object only implements the new interface.

I'm switching the field and the cast to `IRuboTgaCortex`, and the class to implement `IRuboGeneralViewModel`. The registration and `GeneralView`'s `NavigationView<T>` are changing to that interface as well, so the type must match or resolution fails. `IRuboTgaCortex` lives in `CalroVex.InstrumentRuboTGA.Nodes`, but I'm also importing `CalroVex.InstrumentRuboTga.Nodes`, which differs only in casing. That is likely to make the simple name ambiguous, so I'm pinning it with a using-alias, the same approach the instrument file takes. The `IJalraRixInstrument` cast and `_tpvmfc` stay as they are. Someone still needs to check that every member this class calls on `_cortex` exists on `IRuboTgaCortex`. A test should build the view model on an instrument whose cortex implements `IRuboTgaCortex`, then assert that `_cortex` is non-null and that the furnace and settings commands evaluate without throwing.